The deep-link test covers boosters, rewards bundles, the shop and store offers, but not the settings or support-mail links. Extend it so that a settings deep link opens the settings popup and a support deep link opens a mail to support. That way a regression in either link is caught.

DeepLinkForms currently drives each link form through Run("deeplink …"), waits, and checks Screen() for the expected popup clone. The shop case does this with CoinStorePopup(Clone) and closes it via closeButton before moving on to the purchase link iap-coinpack2-7000. Nothing exercises showSettings or emailSupport, so a broken route for those would go unnoticed. I'll follow the same pattern. After the shop, I run "deeplink showSettings", wait a frame, assert SettingsPopup(Clone) is on screen, and close it. Leaving it open could interfere with the later purchase checks.

For closing, I'll click the path-qualified SettingsPopup(Clone)/closeButton rather than bare closeButton. That way the click reliably hits the settings popup's button and not some other close button that may still be on screen. The support link has no popup to look for. Instead I assert that m_log has an entry starting with "OpenURL: mailto:support@studio.example", which probably records URL opens in the test harness. A prefix match is enough, since any subject or body text can vary. I'll also update the summary comment to list settings and support mail.